Module1 spells its sentinel and limit values as raw numeric literals: 4294967295u for the DllMain and vcclrit reason fields, and 0x7fffffff in keepAliveCallback. Readers have to work out what these numbers mean. The code should state them by name so intent is clear, with no change in behavior.

Today isDllMainStateSafe compares __native_dllmain_reason and __native_vcclrit_reason against 4294967295u. Those fields are also initialized to that literal elsewhere in Module1. The comment has to explain that this number is uint.MaxValue. keepAliveCallback passes 0x7fffffff to GC.KeepAlive. All of these are the type's maximum value, so writing uint.MaxValue and int.MaxValue says the same thing more directly. The constants are identical at compile time, so the comparisons and the initial values behave the same. The callback still returns 0.

I prefer the built-in names over a new private sentinel constant. The value really is "all bits set", and the existing comment already describes it that way. I'll shorten that comment so it no longer has to translate the literal. The field initializers in the other part of Module1 have to change together with the comparisons so both use the same form. No new behavior needs a test. An existing check that isDllMainStateSafe returns false only when vcclrit is uint.MaxValue and dllmain is 0 or 1 would confirm the rewrite is neutral.